The startup runner calls singletons through numbered holder classes such as SingletonHolder137, SingletonHolder138 and SingletonHolder039. These names do not say what each holder does, so the stage flow and the timing counters are hard to follow. Rename the holders to names that state their roles.

StartupModuleRunner.Run begins by calling SingletonHolder138.SetupComplete with the instance from SingletonHolder137.GetInstance(). EachModule and RunAfterActions record elapsed milliseconds through SingletonHolder039.AddCounter. The numbers say nothing about purpose. From its use I read 039 as the startup metrics sink, 137 as the setup-modules instance and 138 as the setup tier. I will call them StartupMetrics, SetupModulesInstance and SetupTier. The same holders are referenced in other files: the migration runner calls 039.Info, and 059 and 072 back ApplicationStartupModules and ServiceDiscoveryInstance. So the rename has to cover the whole project in one pass, or some callers will stop compiling.

I am renaming only, not refactoring the singletons into injected services. That would change lifetimes and the order in which things start. The counter names and their suffix come from StringTable exactly as before, so the metric keys stay the same. The call order also stays the same, with SetupComplete still running before any stage. A build plus the existing startup tests should be enough. They should confirm that the counters recorded for each stage and for each after-action suffix keep their current keys.